Two problems in the web reader's Open path need fixing. First, if setting up the WebView environment fails once, every later Open call fails the same way and the reader stays unusable until the app restarts. It should try the setup again instead. Second, a page whose markup contains a <header> element before its real <head> gets the reader script placed in the wrong spot. The script must go after the actual head tag.

Open caches the setup task with `initializing ??= Initialize()`, so concurrent callers share one environment. The catch is that a faulted task is cached too, and every later await rethrows the first error, so one failure is permanent. I want to keep the sharing but start Initialize again when the cached task is faulted. A task that is still running or has succeeded stays shared. The surface class's Start uses the same `??=` pattern and needs the same treatment. A test should make the first initialization throw and then check that a second Open calls Initialize again and succeeds. It should also check that two overlapping calls still share one task.

For the script placement, `IndexOf("<head")` also matches `<header`. Then insertAt is taken from the '>' of that element, and the script lands inside the body content. I'll use a case-insensitive regex that requires whitespace, '>' or '/' after "head". This matches `<head>`, `<HEAD lang=…>` and `<head/>`, and rejects `<header>`. A page with only a <header> and no real head now gets -1 and is rejected, as the existing comment says. Tests should cover a <header> placed before <head>, an uppercase HEAD, and a head tag with attributes.